In the revolve pattern dialog, dragging the plane handle throws away the revolve axis. This applies whether the axis was chosen by the user or set by default, because the handle's own plane, normal included, takes over. Moving the handle should move the pattern without changing the chosen axis.

On load, setting isLoaded and calling UpdateOptionsFromControls settles the axis choice into revolvePattern.BasePlane. A custom mode prompts for a line at that point. The handle is never told about that plane, though, so it keeps whatever plane it had. When it is dragged, planeHandle_OriginChanged assigns planeHandle.HandlePlane to BasePlane wholesale. The stale normal then replaces the settled axis, which is the bug.

One fix would be for OriginChanged to copy only the handle's origin and keep the base plane's normal. I would rather keep the handle in step with the plane. Then the handle shows the real plane and the wholesale assignment stays correct. So right after UpdateOptionsFromControls on load I set planeHandle.HandlePlane to revolvePattern.BasePlane. This has to come after the custom-mode line prompt so the handle takes the settled plane. The axis-change path needs the same sync, and I still have to check it. I also update the OriginChanged comment. A test should load the dialog, drag the handle, and confirm the axis is unchanged, then do the same again after switching axes.